When a stimulus sequence document is closed, sequences it references can stay in the stimulus document cache. Those cached sequences keep PropertyChanged subscriptions that point back to the closed document, both on their parameters and on their return value and the sequence itself. As a result, the closed document stays alive and still reacts to signature edits made in other sequences. Closing a document should release every signature-change subscription it placed on cached referenced sequences. Unhooking a referenced sequence as it leaves the cache should drop all of them, not just the parameter ones.

Today the teardown path unsubscribes Stimulus_DocumentsChanged from Caches.Instance.Stimulus.DocumentsChanged and then clears documentAsList. It never touches the referenced sequences that are still in the cache. In Stimulus_DocumentsChanged, the Remove branch for a document that one of our references targets unhooks SubSequenceSignatureChanged_PropertyChanged from the parameter collection and each ParameterDeclaration. It does not unhook the return type node or the sequence node. Yet the suggestion for a reference also hooks those two, so even a normal Remove leaves handlers behind.

I'll extend the Remove branch to also detach the handler from sequence.Variables.ReturnType and from the sequence as a BaseNode. On close, I'll loop over Caches.Instance.Stimulus.Documents and feed each one through Stimulus_DocumentsChanged as a synthetic Remove, passing null for openDocuments. That reuses the existing matching logic, which picks out the cached documents our references point to, instead of duplicating it. A reference can subscribe twice, once when it opens the sequence into the cache and once for its suggestion. So the removal runs twice per document. Removing a handler that isn't attached is a no-op, so the second pass does no harm. The null openDocuments argument needs a check: I should confirm that the Remove branch never reads it. With no references, e.Element isn't read, so unrelated cached documents are harmless. The doc comment should say that Remove now also unhooks the return value and the sequence.

A test should open a sequence that references another sequence, which stays cached, and then close the referencing document. It should then edit the referenced sequence's name, return type and parameters, and check that the closed document's SubSequenceSignatureChanged_PropertyChanged never fires. Ideally it also checks that the closed view model can be collected.